The LabJack DAQ wrapper has small pieces of clutter that make it harder to read than it needs to be. A local variable holding serial numbers is called Names. Each catch block for LabJackUDException copies the error code into a throwaway local before switching on it. The port-type setup makes an extra character-array copy of the configuration string just to index it. I would like these tidied so the code says what it means, with no change at all to behaviour, exceptions thrown, or the port types recorded.

Right now the constructor calls ListAll(), stores the result in a local named Names, and takes the first entry as SerialNumber when the array is not empty. The values are ints, and they become SerialNumber, so Names is misleading. I'll rename it to serialNumbers and keep the length check and the empty catch as they are. That way a missing device still just leaves SerialNumber unset.

In the catch blocks for LabJack.LabJackUD.LabJackUDException, each one assigns ex.LJUDError to a local err and then switches on err. The local is used only by the switch, so I can switch on ex.LJUDError directly. The case labels and what each case throws or does are not touched. I'm doing this in every such block in the file so they stay consistent. That includes the AD_PIN_CONFIGURATION_ERROR retry path, the INVALID_HANDLE and LABJACK_NOT_FOUND handling, and the two BAD_ANALOG_CHANNEL_CONFIG blocks.

In the port-configuration method, the string ch is first used in Convert.ToInt32(ch,2) for ePut. It is then copied with ToCharArray() so the loop can read chars[i] for i from 0 to 15. A string can be indexed directly, so the copy adds nothing and I'll index ch. One edge case is worth stating: if ch is shorter than 16 characters, indexing throws IndexOutOfRangeException either way, so that stays the same. The comment about FormatException from Convert before anything is sent still holds, since that call is unchanged.

The same kind of cleanup is happening in the Emant wrapper alongside this. It drops a dVal temporary and discards an unused out parameter, which keeps the two device classes similar in style. For tests, the behaviour to pin down is unchanged. A 16-character string should map position i to m_PortTypes[15-i], with '0' giving Digital and anything else giving Analog. Each LJUDError case should still produce the same exception or recovery as before. Probably the simplest check is that the project builds and any existing tests still pass.